Publishing a video wall has no way to produce what each screen's player should actually play. A wall presentation knows its configuration, its screens and their items, its view mode, and its audio output choices. But nothing turns a single screen into an ordinary presentation a player can run. Each screen needs its own presentation on the configuration's model, video mode, connector and orientation. It should be one full-screen zone that plays that screen's items with the wall's view mode and sound settings, so the wall can be published like any other presentation.

The wall presentation class already holds everything a screen's player needs. VideoWallConfiguration carries the model, video mode, connector, orientation and overscan. The wall itself has ViewMode, the per-output settings (AnalogOutput, Analog2Output, Analog3Output, HDMIOutput, SPDIFOutput, USBOutput) and AudioMixMode. What it lacks is a way to build a Sign from one VideoWallScreen. The publishing code on the other side works in terms of scheduled presentations, so each screen has to become a real Sign. That probably means reworking the publishing code around a shared local-storage / simple-file / local-web-server path as well.

I'll add a method that takes a screen and returns a new Sign. The Sign is named from the wall's name plus " - " and the screen's name, and built from the configuration's display settings. For audio output, mode and mapping I'll rely on Sign.GetAudioSettings with the model and the user preferences rather than hand-picking defaults, so model-specific rules stay in one place. The zone is a VideoOrImagesZone covering 0,0 to the sign's VideoWidth and VideoHeight. The wall's view mode goes through GetViewModeValue, and image mode, volumes and live video settings come from UserPreferences. The wall has no settings for the long run of extra outputs, so they get AudioOutputType.None. The zone gets one new playlist named after the screen, with the screen's items inserted at position 0. I'm choosing one plain playlist over an interactive one because a screen just loops its share of the content.

A test should build a wall with a real configuration and write one screen's Sign to a file. It should then read the file back and check that status is NoError and that model, video mode and name survive. It should also check there is exactly one VideoOrImagesZone at 0,0,1920,1080 with view mode 1, that analog is PCM and HDMI is PassThrough as set on the wall, and that the playlist is not interactive.